The marker visibility helpers in the supply groups code use local names like `flag` and `flag2` for the out parameters that report whether a position lands on the map GUI or on screen. Readers have to look up each call to learn what these mean, and the comment about ignoring the in-range screen result is harder to follow. The names should say what they mean, with no change in behaviour.

Two methods hold these locals. In the first, when `onMap` is true, `MapToWorld.GamePositionToGui` fills `screenXy` and reports through `flag` whether the point is on the GUI, and that value is returned. When off the map and within `GameConstants.InGameDrawDistanceForMarkers_Squared` of the camera, `CameraTransformer.GameToScreen` reports through `flag2`, but the method returns true anyway. A comment already says so, and it refers to the variable by name. In the second method, `flag` holds `IsGamePositionOnGui(thing, 0f)` before `thing` is projected with `GameToGameOnMap`, and that value is returned. I will rename the map results to `onGui` and the camera result to `onScreen`, because those names match the calls that fill them. I am not adding comments to explain `flag` instead, because that would still leave readers translating the name at each use.

This is a rename only. The calls, the order of the calls, the distance check and every return value stay as they are. The comment that names `flag2` has to change to `onScreen` as well, or it will point at a name that no longer exists. Whether the in-range branch should really ignore `onScreen` is a separate question, and this change does not touch it. Behaviour should not move. If there are tests, the useful ones pin down that the on-map branches still return the projection's visibility result, and that the in-range branch still returns true with `screenXy` set from `GameToScreen`.